The message panel control in the VoiceRecorder controls misspells "modal" as "model". It has a private flag named ISModel and a parameter named isModel on the four-argument ShowMessage overload. This misleads readers: the flag actually decides whether OK pops a modally pushed page or a page on the navigation stack, and has nothing to do with a data model. The naming should read as "modal", follow normal C# casing, and keep the behaviour exactly as it is.

Today the control keeps a private bool, ISModel, that defaults to false. The four-argument ShowMessage overload sets it from its isModel parameter. The other two overloads reset it to false so a value left over from an earlier call cannot leak into a later one. When OK is pressed and Action equals 1, the handler calls Navigation.PopModalAsync if the flag is true and Navigation.PopAsync otherwise. The logic is right, but "Model" suggests a view model or data object, and the all-caps prefix doesn't match the casing used elsewhere.

I'm renaming the field to IsModal and the parameter to isModal. I'm also updating the comments that mention the old name, so the explanations of the reset and the pop choice stay accurate. I'm not changing the type, the default, or any branch. Folding the flag into Action as an extra value was an option, but that would change meaning, not just names.

The field is private, so renaming it can't affect other code. The parameter name only matters to callers who pass it by name (isModel:). Probably nobody does, but I'll search the project to confirm, since such a call would stop compiling. No behaviour should change. A test should still pin down three things: the four-argument overload with true makes OK call PopModalAsync when Action is 1; false leads to PopAsync; and a later two-bool or header overload resets the flag so OK doesn't pop a modal page.